A date range value on a generated form currently gets the same editor lookup as every other value. No standard editor fits a date range, so it does not show as something the user can edit. It should appear as a small form of its dates and periodicity, so that users can set it like any other field.

GetRow builds each value row from a label and a ContentPresenter. The presenter is bound one-way to the property by name, and its template is always chosen by Tools.TemplateSelector. That selector probably picks an editor from the value's type. A DateRangeViewModel is a composite, a field made of other fields (dates and a periodicity), so no single editor matches it and the row is left without a usable editor.

The fix is to pick the selector based on the field. When field is a DateRangeViewModel, the presenter uses ConfigResourcesSelector, which probably resolves a template that lays out the range's own fields. Every other field keeps Tools.TemplateSelector. This keeps the special case in the one place where rows are built, and the generic selector stays untouched. I still need to confirm that ConfigResourcesSelector really holds a template for the range type. I will also update the summary comment. A test should check that a date range row shows its inner fields and that other rows still get their usual editors.